Several list menu commands misbehave. "Add to recent" and similar actions do nothing when every row is selected, such as the only row of a one-row list. In one case the recordings context menu never opens, and items it hides stay hidden afterwards. Mass record with nothing selected leaves the wait state raised.

The guard in miAddToRecent returns when SelectedItems.Count equals Items.Count. It does catch an empty list, but it also refuses a full selection, so a single-row list can never be used. The intent is clearly "nothing selected", so I compare with 0. The same guard appears in other handlers, which need the same fix. In miMassRecord, AddWait runs before the empty-selection return, so a click with nothing selected leaves objState.Wait raised. I move it after the check.

In the recordings menu handler, the early branch hides miRecRemove and other items, then returns without calling cmRecordings.Show. I show the menu there. On the normal path I make miChangePriority, miMassRecord and miRecRemove visible again, since they are probably hidden in that branch and would otherwise stay hidden. Tests should pin these cases: a mass record with no selection leaves Wait unchanged, and selecting the only row still adds it to the recent list.